Each PvP match test in the Menus namespace (the Runner race with three local players, the capture-the-flag match with two) wraps its whole body in try/finally only to set PlayerNetSpawner.PvP_PlayerChoiceDone back to false. This is repeated boilerplate that adds a level of nesting to every such test. Any new test that forgets it can leave the static flag set and affect whichever test runs next. The reset should happen for every test without each test asking for it, so each test body holds only the match scenario and its assertions.

Today the Runner test calls MenuWorld.ChooseLocalHeroes(3), switches to GameMode.Runner, and loads "RunnerMap". It kills the third player and checks that the end-of-game panel is still hidden. Then it steps on and checks that "Team 0" and "Team 1" are named winners and "Team 2" is not. The whole body sits inside a try whose finally only clears PlayerNetSpawner.PvP_PlayerChoiceDone. The capture-the-flag test has the same shape. Both guard a piece of static state that outlives the test, and each test cleans it up on its own.

That per-test cleanup is fragile. It depends on every author remembering it, and it hides the real scenario under an extra level of indentation. I'd rather reset PvP_PlayerChoiceDone in the shared per-test cleanup these menu tests probably already go through, so that it runs whether or not a test fails. I still need to confirm that such a hook exists and that it runs after each test, not once per class. Otherwise a failing assertion in one test would leave the flag set for the next. I'm not adding another finally in a helper, because that would just move the same duplication around.

With the shared reset in place, I take out the try/finally in both the Runner and capture-the-flag tests. The statements and assertions themselves stay exactly as they are; only the nesting goes. I should search for any other test that sets or clears PvP_PlayerChoiceDone by hand and bring it in line. As a check, I can run the two tests in both orders and with one forced to fail. The second test should still start with the flag cleared.